This Fibonacci tool's property code still uses the old names for localization, property ordering, the linked enabling flag and property lookup. The Gann fan tool, the Fibonacci tool with ray options and other chart tools are moving together to the current property and localization API, so this file is out of step with them. It probably will not build once the old names go. It should use the same current API while behaving exactly as before. Every property key, display order, combo value and the rule that enables label location must stay the same.

Today the Properties getter builds this tool's property list. It has the negative-levels switch, the font at order 32 and the label colour pair at order 33. It has a label-location combo at order 31 with fixed-left (0) and fixed-right (1), which is enabled only while dataTgaFormat is not FibArcDataFormat.none. It has a data-format combo at order 29 whose linkIDs point at the label-location key. All visible text goes through Localizer.Translate, order is set through sort, and the enabling goes through linkedEnabled. In callBack each value is fetched with PropertyItem.FindByKey and written back into the fields.

The need is consistency, not a behaviour fix. The related tools are switching to Charting.Localization2.Translate, PropertyOrder, Enabled and PropertyItem.Find. If this file keeps the old names it will probably stop compiling once they are retired, or it will drift from how every other tool declares its properties. So I will change the names one for one and leave all arguments, keys and numbers alone.

I am renaming in place rather than adding a shim or helper that maps old names to new ones. A shim would keep two vocabularies alive, and the sibling tools make the same direct substitution. The one rename I want to check rather than trust is linkedEnabled becoming Enabled. The label-location item needs to start disabled when the format is none and still respond when the format combo changes through its linkIDs. I need to confirm that Enabled on PropertyItem has that linked meaning and is not only a static flag. I also need to confirm that PropertyItem.Find matches by key the way FindByKey did and still returns null when a key is missing, because every branch in callBack depends on that null check.

The order of reads in callBack stays as it is, and it matters. The ColorPair is applied first. Then billet.backgr and property.chart.tools.fibretr.fontcolor override back and fore colour when present, and the format is read last. The casts to LabelLocation and FibArcDataFormat still rely on the is int checks. The key mismatch noted in the comment also stays untouched: this tool reads billet.backgr while the retracement tool reads the longer key. The negative-levels item still uses a translated string as its name. That is odd, but renaming it here would change what gets stored.

Beyond this file, everything that calls the old names has to move in the same step: the other chart tools, and probably the PropertyItem and localization classes, which must expose the new members. I also need to search the project for any remaining uses of sort, linkedEnabled, FindByKey and Localizer.Translate so nothing is left half-migrated.

A test should build Properties for each data format and check that the orders 29, 31, 32 and 33 come out unchanged. It should check that label location is enabled exactly when the format is not none, and that the format item still links to chart.tools.label.labelLocation. A round trip through callBack should restore font, label location and format. Another case should show that billet.backgr and the fontcolor key override the colour pair, and that missing keys leave the fields untouched.